The print output has no page for the device settings. Users can see mode, language, pressure unit, ramp, PIN, softstart, mask and alarm settings, heating, and the other device parameters in the settings view, but they cannot get them on paper. We want a device settings page that follows the same layout as the other printed pages: a header with the settings icon and title, then every parameter the current device prints, each with its caption and value exactly as the settings view shows them, split over two columns, and ending with date and signature.

The printer class already builds its pages from flow layout panels. initializeFlowLayoutPanel prepares a column, createIndicationLabel fills it with labels, paintTextBlocks draws four columns starting at a given height, and writeDateAndSignature closes the page. The property just above gives PrintingOfDeviceSpecificParameters, the list of PrintDeviceParameters that belong to the connected device. Nothing turns that list into a printed page yet, so I am adding a page routine built from those same pieces. The header matches the other pages: the PicSettings image at 25 by 25, the MnuLng(18) title in FontBig, and a thicker rule under it. The pen width goes up by one for the rule and back down afterwards, so the shared BlackPen is unchanged for later drawing.

For the captions and values, I read them from the settings form, prFrmSettings, rather than formatting DevicePara entries myself. The Device.Parameter structure could produce display text through Convert, ConvertAdd and Unit, but the combos already hold the localized, unit-converted text the user chose. Rebuilding that text would duplicate the form's logic and could drift from what is on screen. Reading frm.LblX.Text and frm.CboX.Text guarantees the printout matches the view. The PIN and automatic activation are check boxes, so they print On or Off from DeviceLng entries 18 and 19, with English fallbacks.

The awkward part is CI protocol devices. The settings form reuses controls for them. For a CI device, AnzeigeHelligkeit comes from the threshold controls; otherwise it comes from the heating controls. DruckschwelleAus and Druckanzeige share the accuracy controls. Automatikverzoegerung and MenueScrollingOnOff share the delay controls. For AutomatikEinAus, CI devices show a read-only LblAutomaticValue instead of CboAutomatic. I branch on DeviceModel.getInstance.CurrentDevice.IsCIProtocoll where the source control differs. Where the enum values simply share a control, I combine them in one Case. Any parameter not listed falls through and prints empty caption and value. That is acceptable, but it is worth noticing if a new parameter is added.

The layout puts the first half of the list in the left caption/value pair and the rest in the right pair. Using (Count + 1) \ 2 gives the extra item to the left when the count is odd, so the left column is never shorter. If the parameter list is Nothing, the page still prints the header, date and signature with empty columns. The whole routine is wrapped in Try/Catch with log entries at begin and end, like the other print routines, so a missing form control logs an error instead of breaking the print job.

Beyond this routine, the page dispatch has to call it when the device settings page is selected, and that still needs a look. I also need to check that prFrmSettings is created and populated with the current device values before printing. Otherwise the combos may be empty or stale.

A test should check three things. First, an odd and an even parameter count split into the expected columns in list order. Second, each CI-specific parameter on a CI device takes the caption and value from the reused controls, and an RCI device uses its own. Third, the check box parameters print the On/Off resource text, and a Nothing parameter list still produces a page.